The SQL-building code in the metadata layer has leftover locals that are only assigned and then passed on or never read. These clutter the methods and likely produce compiler warnings. Tidy them up without changing the SQL that gets produced or the statements that get executed.

In the method that assembles the query clauses, strFullSQL is declared as an empty string near the other clause variables. At the end it is set to the SELECT clause, a "\r\n", and then the FROM, WHERE, GROUP BY and HAVING clauses, and its only use is to be copied into this.FullStatement. The variable adds nothing, so I assign the concatenation directly to FullStatement and drop the declaration. The order of the pieces and the "\r\n" separator stay exactly the same. In the companion update routine, the result of _GData.GetDataValue(updateSQL) goes into a local val that is never read, so I keep the call for its side effect and discard the return value.

Behaviour should be identical. A test should check that FullStatement still equals the joined clauses with the same separator, and that the update still runs its statement.